The PSM scorer's CalcAndromedaScore takes an intensity prediction model (modelL) and topIntens, but it ignores them and scores every candidate as if no model were given. When a caller supplies a model, the score should use it. Only the fragments the model predicts to be observed should be matched. Fragments at charges outside topIntens should still all be matched. Without this, prediction-based rescoring cannot work through this entry point.

Today CalcAndromedaScore accepts modelL and topIntens, and its summary says plainly that they are not used. For each candidate it calls the positioning score with the usual ncleave, consecutive, correction and series arguments. The last argument it passes is etdIncludeB, so neither the model nor topIntens is passed on. The positioning scorer now has two optional trailing parameters, modelL and topIntens, both defaulting to null. It routes each placement through ScorePredicted, which probably falls back to the plain ScoreMain path when no model is present.

The smallest fix is to pass modelL and topIntens as those trailing arguments at this call site. I don't want a separate branch here or to duplicate the scoring code. Because the defaults are null, callers that pass no model keep the old behaviour, assuming ScorePredicted falls through as I expect. That is worth checking. I also need to update the summary so it describes matching only the predicted-seen fragments, with charges not listed in topIntens matched in full. One edge case is topIntens being null while a model is present. A test should compare scores with a null model against the old output, and check that with a model the set of matched peaks shrinks only at charges listed in topIntens.